The test host's scene has two problems. The HUD camera does not match the UI root's scaling, so UI world points come out wrong; the top-left corner should be at (-1280/720, 1). The pond's water animation gets its UV rate only after it wakes, so the pond mesh does not have the configured rate baked in the way real scene data would.

The UI root scales the screen height into two units, but the HUD camera keeps whatever orthographic size it is created with. Viewport-to-world lookups through `ui.HudCamera` therefore do not land on the UI's own coordinates. Setting `orthographicSize` to 1 makes the camera see one unit up and one down, which matches the root. At 1280×720 the top-left viewport corner should then map to (-1280/720, 1). A UI test checks exactly that point.

For the pond, I add `WaterAnimation` to an active object and only then assign `UVAnimationRate`. The component probably does its setup when it wakes, so it uses the default rate and not 0.5. Scene data sets serialized fields before Awake runs. To copy that, I deactivate the pond, add the component, set the rate, and reactivate it. I could change `WaterAnimation` to react when the rate is set later, but that would be testing a path the game does not use. A graphics test should check that every uv2 x value on the pond mesh is 0.5 before the children are combined.